The HTTP listener that serves the AGV callbacks carries leftover clutter. The request callback creates an identifier, `txt_index`, that nothing ever reads. Each `/agv/...` route stores the handler's result in a throwaway local and only then returns it, and the indentation of those lines is ragged. This makes the dispatcher harder to read and review than it needs to be. The aim is a tidier dispatcher with exactly the same behaviour. Every route should still write the same log entry and return whatever its `HandleAgvRequest` method returns, and unknown paths should still get an empty string.

The listener callback re-arms itself with `httpobj.BeginGetContext(Result, null)` and then makes `txt_index` from `Guid.NewGuid().ToString()`. Only after that does it call `EndGetContext(ar)` and pull out the request and response. Within the region I'm editing, `txt_index` is never read. Further down, a switch on the path sends each `/agv/...` route through the same three steps. It formats `ReadStringLOG` with a timestamp and the request body, writes that with `LogUtil.WriteLogNoTime` under the AGV log folder, and then calls a `HandleAgvRequest` method. The result goes into a local such as `takeDiliveryCommandresult` or `confirmCommandresult` and is returned on the next line. The default case returns "".

Nothing here is broken in function. The problem is noise. The Guid serves no purpose, and the one-use locals each add a name and a line. Several of those lines are also indented much deeper than the code around them, so the switch looks uneven. This is cleanup alone, and I want the behaviour to stay exactly as it is.

I'll delete the `txt_index` line and make each case return the handler call directly. One option would be to fold the seven cases into a lookup table of handlers, since they differ only in a name and a method. That would change structure more than a tidy-up calls for, and it would make it harder to check quickly that each path still reaches the same method. So I'm keeping the switch and each case's logging as they are. The mapping must stay the same: requestDilivery goes to `takeDiliveryRequest`, confirmDilivery to `takeDiliveryComplete`, requestStore to `putDiliveryRequest`, confirmStore to `putDiliveryComplete`, BoxStatusNotify to `taskStatusHandle`, BoxReleasedNotify to `putComplete`, and BoxTakenNotify to `takeComplete`.

For edge cases, I should first check that `txt_index` isn't used later in the callback, beyond the part I'm looking at. If it is, deleting it breaks the build, and the compiler will catch that straight away. Removing the Guid call drops one allocation per request and nothing more. Returning the call directly has no effect on timing or exceptions, because the handler still runs after the log is written, exactly as it does now. Empty request bodies or unknown paths are handled no differently than before.

In the same pass I'm tidying the `HandleAgvRequest` methods. Each one serializes its response into `res` and then returns it, and I'll make those return the serialized value directly. I'm also renaming `task_type1` to `splitFlag` and the local `DataView` in `putComplete` to `manageTaskDataView`, since giving a variable its type's name is confusing. I'll drop the `string res;` declaration. In the order-creation client I'll remove a doubled semicolon after the `CreateOrderResponse` deserialization. None of these changes alter any query or condition.

No new test needs to be written. What matters is that for each of the seven paths, the response body for a given request matches what it is now, the same log entry is written, and an unrecognised path still returns an empty string. A smoke test that sends a sample payload to each route before and after the change and compares the responses would cover this. A clean build would confirm that nothing still refers to the removed locals.